In the vector library dialog, the replace action does not follow what the user selects in PowerPoint while the dialog is open. The view model has a selection handler, but nothing connects it to PowerPoint's selection events, so availability stays stale as shapes are selected or deselected. Insert and replace should track the current window selection for as long as the dialog is open, and stop when it closes. The view model must also keep building against the shared helpers and resources, which are being reorganised: content type, website info, file deletion and download progress text.

Right now the view model holds a `_canReplace` flag, and `CanReplacePictureCommand` simply returns it. There is an `OnSelectionChanged(Selection o)` method that is clearly meant to keep that flag and the insert target current. In this class, though, I can't find anything that subscribes it to `Application.WindowSelectionChange`. So whatever the handler computes never happens while the user works in PowerPoint. The replace command's availability keeps whatever value it had, no matter what gets selected or deselected. That is the core defect.

The natural lifecycle points are the `InitializeViewModel` and `FinalizeViewModel` overrides that the dialog base class offers. I'll subscribe after calling `base.InitializeViewModel()`, so the base setup runs first. I'll unsubscribe before calling `base.FinalizeViewModel()`, so no selection event can reach a half-torn-down view model. Subscribing in the constructor is the obvious alternative, but it has no matching place to detach. The PowerPoint `Application` lives far longer than the dialog, so a constructor subscription would keep the view model alive and let events fire into a closed dialog. Pairing it with initialize and finalize ties the handler to exactly the period when the dialog is open. I'll add a short comment saying insert and replace follow the selection while open.

Some edge cases need care. The event can fire for any PowerPoint window, not only the active one, so the handler has to cope with selections of any kind, including none. I should check it tolerates that. Also, if initialize ran twice without a finalize in between, the handler would be attached twice. I need to confirm the base class guarantees strict pairing. The event also probably arrives on PowerPoint's thread, so whatever the handler does to refresh command state should be fine from there. I still need to look at how the command's CanExecute gets re-queried.

Alongside this, the file has to follow the shared refactor:
- `ContentType.VectorLibrary` becomes `ContentType.Vector`.
- The copyright string reads the website from `garriTra.Core.ProductInfos.Website` instead of `ApplicationBaseModel.WebsiteLong`.
- Cleanup after a failed insert or replace uses `FileHelper.TryDeleteFile`. A cleanup that can't delete the file shouldn't mask the original exception that `throw;` rethrows.
- The progress text for downloads uses the `Library_DownloadingP0` resource instead of `ActionIdFormat`.
- The clipboard helper import is replaced by the shapes helper namespace. That probably introduces a second `ShapeRangeHelper`, so I'll alias the name explicitly to the one in `SelectionHelper` to keep the existing calls unambiguous.

A test should pin down a few behaviours. After initialize, raising a selection change updates whether replace can execute. After finalize, further selection changes no longer reach the view model. A failed insert or replace still rethrows the original error, even when the downloaded file can't be deleted. It would also be worth checking that the resource type reported is `ContentType.Vector`, since other code probably keys on it.